The tap routine in the player and the standalone press routine each carry their own copy of the finger-down sequence. That sequence finds the object's screen point, moves the mouse there, sets button 0 down and waits a frame. Tap and press should share one path so the two cannot drift apart, and behaviour should stay exactly as it is.

Today the tap method projects the object through `f_screen` and bails out if no camera sees it. Otherwise it sets `Input.mousePosition` to that point with z of 0, raises `Input.mouse_down[0]`, runs one frame, then raises `Input.mouse_up[0]` and runs another frame. `f_press` looks the object up with `f_find` and repeats the same projection and mouse-down steps, stopping before the release. It is the same code in two places, so any fix to how the finger lands has to be made twice.

I will move the finger-down steps into a small helper that returns a bool. Tap needs to know whether the press happened so it can skip the release when the object is off-screen, and `f_press` can ignore the result. When `f_screen` fails, nothing changes and no frame passes, which matches what both methods do today. `f_press` keeps its null check before calling the helper. A test should cover three things: a visible tap gives down, one frame, up, one frame; an off-screen tap sends no down or up; a press leaves button 0 held.